The Student Report form, and the Add / Modify Conduct entry that opens it in "Add" mode, comes up unprepared. Its class, academic year, conduct, interest and remark lists are empty. Term and year do not default to the current ones. The attendance total that saving records as OutOf is never read. The form also shows the same controls in both modes, when entry should show the editable boxes and Save, and viewing should show the read-only labels. Teachers need the form ready to use on open, so they can pick a class and record or read conduct, interest, remarks and attendance.

This part of frmStudentReport has GetStudentDetails and the routines that GetAttendance, GetConduct and SaveFormData rely on, but nothing prepares the form when it opens. No icon or theme colour is set, and the ErrorLogger is not created. GetIcons is not called. The combos stay empty, and the total attendance that SaveFormData writes as OutOf is never fetched. Both the entry controls (txtAttendance, the four value combos, btnSave) and the read-only labels (lblAttendancetext, lblConduct, lblInterest, lblClassTeacherRemark, lblHeadMasterRemarks) stay visible whatever the mode is. What is missing is a MyBase.Load handler.

In that handler I fill cboClass from CLASS rows where ISSHOW is 'Yes', as ListItemData, so the class ID goes along with the name. The year, conduct, interest and two remark lists are each a single column read into plain strings. Rather than repeat the reader loop five times, I use one small private helper that runs the query, adds DBGetText of the first column for each row, and closes the reader. Both remark combos read tblRemarkValues. I clear cboAcademicYear before filling it in case the form is shown again. Next I call GetTotalAttendance. Then I compare Me.Tag to "Add" once and set Visible on the two groups of controls with two loops, which keeps the modes from drifting apart. Last, cboTerm and cboAcademicYear default to General.CurrentTerm and General.CurrentAcademicYear.

Every reader has to be closed before the next query, so that the shared connection is free. A test should open the form both with the "Add" Tag and without it. It should check that the class and value lists hold the seeded rows and that the year list has no duplicates. It should check that only the entry controls or only the labels are visible, depending on the mode, and that term and year show the current values.